When the HUD is hidden, for example while the pause menu is open, or while it is in the middle of hiding, adding or removing a marker does not reliably refresh the interactable interface tree. Once the HUD shows again, the tree can be stale, so navigation can still point at removed markers or miss new ones. After the HUD reappears, the tree should reflect every marker change, refreshed exactly once.

Today, removing a marker starts the `UpdateInteractableTree` coroutine when `_routineWaitUpdate` is null. That breaks in two ways. If the marker panel's game object is inactive, the coroutine cannot start at all. If the panel is disabled while a coroutine is already waiting, Unity stops it, but `_routineWaitUpdate` keeps its reference. From then on no refresh is ever scheduled again. `OnCreate` probably uses a similar path and needs a look too. The fix is to record pending work across the inactive period. `OnDisable` clears a pending routine and marks `_updateTree`. `OnEnable` runs `UpdateTree` once if the flag is set, then clears it. Removal refreshes straight away when `activeInHierarchy` is true and only sets the flag otherwise. I prefer this to retrying the coroutine later, because the flag collapses any number of changes into a single refresh when the panel comes back.

The test opens and closes the pause menu through its buttons. It first measures the baseline `UpdateInterfaceTree` count from a pause cycle with no marker changes. It then checks that adding a marker while paused, removing one while paused, and adding one just before pausing each cost exactly one extra refresh. Finally, removing a marker while the HUD is visible must produce exactly one refresh within two frames.